The party-mode schedule code that fills in each queued track's start time and countdown uses misleading local variable names. The track's length is held in something called "released time", and the time remaining until the track starts is called "spent time". Anyone maintaining the start-time and fade-out logic has to reverse-engineer what these values mean. The names should describe what they hold. The list's displayed output should not change.

In the loop over lstPartyMode items, each row's length is parsed from the hh:mm:ss text in SubItems[5] into a TimeSpan named ReleasedTime. That value is then added to CurTime to get the next row's start. A second TimeSpan, SpentTime, is CurTime minus DateTime.Now, and it is formatted into SubItems[7]. So the first value is a duration and the second is how long until the track plays. Neither old name says that, and "spent" suggests elapsed time, which is the opposite direction. The surrounding comments already describe CurTime advancing by the track's length. The names should match those comments so the fade-out adjustment further down reads naturally.

I'm renaming them to Duration and TimeToPlay. I'm keeping them as declared locals, not inlining the expressions: the duration feeds the CurTime advance, and the countdown is used for its three formatted parts. TotalTime is declared alongside them, and I'm leaving it as is. This is purely a rename, so the parsing, the HH:mm:ss start text and the hour/minute/second formatting stay identical. I still need to check for uses of the old names later in this method, such as inside the fade-out branch, that would have to follow the rename. Since behaviour shouldn't change, an existing check that the start-time and countdown columns stay the same is enough.